The test suite repeats the save-file path and the "is this wired object active" lookup inline in several test classes, and one class keeps a private copy of the latter. Each test should state these once, through a shared place, so the path or check cannot drift between tests.

Right now DojoTests builds the save path by combining UNITY_PERSISTENT_DATA_PATH with "ninjaSaveGameFile.dat" inside Saved(). Its PurchaseOpen() casts SceneWiring.Get(One<NinjasUI>(), "PurchasePanel") to GameObject and reads activeSelf. ProgressTests builds the same path to write a corrupt save, GameTests repeats the cast for TimeUpPanel's "panel", and MenuTests holds its own private static Shown helper. All of these classes already derive from Play, which is where One<T> lives, so Play is the natural home. A separate utility class would mean a second thing to import or qualify.

I'll add a static SaveFile property and a public static Shown(Component, string) to Play. I'll drop MenuTests' private Shown so it doesn't hide the base one, and point DojoTests, ProgressTests and GameTests at the shared members. Behaviour should stay the same: the same environment variable, file name, cast and activeSelf read. Since this is a pure refactor, the existing tests passing unchanged is the check I'm after, rather than a new test.